Across the business-object loaders and web pages, the code is full of explicit casts that do nothing, such as casting Moneda to TmspObjetoDeNegocio just to set Id. These casts clutter the code and trigger redundant-cast warnings. Remove them without changing behavior.

In the FormaCobroCC loader, the reader loop sets FBOFormaCobroCC.Moneda's Id through a cast to TmspObjetoDeNegocio. Id is probably declared on that base class, and the Moneda property's type probably already derives from it. If so, the member is reachable directly and the cast is only noise. The same pattern shows up elsewhere: the customer loader's Moneda cast, and Recuperar and EsNuevo calls on preference, company-data and Cobro objects. Pages also cast TmspEventArgs.Datos to List<object>, cast GetPlazos items to TmspPlazoSaldo, cast already-integer arithmetic, and cast an integer operand of a decimal division to decimal.

I will drop each cast rather than add wrapper members. The generated code should be the same, as long as none of these casts picks a hidden or non-virtual member over a derived one. I still need to check that Recuperar and Id are not shadowed with `new` in the derived types. A rebuild with no new errors, plus the existing load tests giving the same MONEDA_ID values, should confirm nothing changed.